ReportExporter still reads scalar query results through DataTools.QueryValue. Other forms now go through DataTools.ScalarResult, for example ChartForm, which sets ScalarResult = 0 before calling ExecuteScalar. While the exporter's term total, document count and dimension count use the old name, the shared module stays inconsistent and probably fails to build once the old field is gone. These reads should use the common result holder, with the counts coming out the same.

In this part of ReportExporter, each count follows the same steps. It fetches a SQL string from StringTable, zeroes DataTools.QueryValue, calls DataTools.QueryScalar with that field passed as the output, and converts the field with CInt. The results land in termTotal, docCount and DataTools.CurrentCount, and CurrentCount is then cast to a Short for dimensionCount. ChartForm already zeroes ScalarResult and fills it through ExecuteScalar, so the shared holder seems to be ScalarResult. The exporter is probably still using a name that is no longer supposed to exist.

I am only renaming the field at these three sites. I am keeping the zero reset, the QueryScalar call and the CInt conversions exactly as they are. Swapping QueryScalar for ExecuteScalar here too would match ChartForm, but that is a separate decision and I'd want to check both behave the same first. Resetting to 0 beforehand still matters, because otherwise a query that writes nothing would leave an earlier value behind and it would slip through. A search for any remaining QueryValue references is still needed, elsewhere in this file and in other modules. A test should check that termTotal, docCount and dimensionCount come out unchanged for a known dataset, including the docCount < 50 branch that closes the connection.